Tone-colored text in the UI (ok/info/warn/bad and similar) can keep showing an old color. If the value from Theme.ToneColor for a tone changes later, for example after a theme change, the converter should return the current color instead of the first one it saw for that tone.

ToneBrush maps a tone name to a brush. "text" and "muted" return Theme.Text and Theme.Muted directly. Every other name goes through a static, lock-guarded dictionary. The first time a tone is seen, a frozen SolidColorBrush is built from Theme.ToneColor and stored for the life of the process. After that, the stored brush is returned even if Theme.ToneColor would now give a different color for that tone. That stale cache is the bug. Only the "text" and "muted" cases already follow the theme.

I considered keeping the cache and clearing it when the theme changes. That would need a hook I would have to find and wire up, so I am dropping the cache instead. The converter becomes a switch expression that builds a new SolidColorBrush from Theme.ToneColor on every call. That costs one small allocation per binding update, which I accept. It also removes the lock and the shared state. A null or non-string value still becomes "" and falls through to Theme.ToneColor, as before. A test should check two things. First, converting a tone after its Theme.ToneColor value changes gives a brush with the new color. Second, "text" and "muted" still return Theme.Text and Theme.Muted.